The vine-removal tests have to snapshot how much wood and berries are lying around before a removal, then compare afterwards. This is noisy, and it breaks easily when other drops are already in the world. The tests should be able to ask directly what the last removal dropped, and assert absolute counts.

Right now World.Dropped sums every ItemDrop stack in the scene by prefab name. So each vine test reads a baseline count, calls World.Remove, and asserts baseline plus 4 wood, or baseline wood when unpicked. Every caller repeats that bookkeeping. Separately, Sow positions the player and camera beside the spot before placing, and scene-reload helpers re-equip the cultivator by hand. Neither belongs in the test bodies.

I want Remove to record the ItemDrops already present just before it acts. Then Dropped can count only drops that are not in that set, meaning what the last removal produced. That is better than making every test diff counts. Remove and Place will also stand the player and camera 3 m before the target, so Sow no longer needs to. LoadScene will re-equip the cultivator whenever a player exists. In the vine tests, the assertions become absolute: 4 wood and 0 Vineberry after removing a picked vine, and 0 wood for an unpicked one with refund on.